A battle level loaded from a data row never gets its battle settings. The tower's hit points, the number of waves and the mob count per wave stay unset, and choosing the castle's side throws NotImplementedException. The level needs these values so the lane field can be laid out and the waves can run.

Right now the BattleLevel constructor copies only the level number, the name and the board layout name from the row. setTowerSide just throws. The lane manager reads castleLocation when it sets up the field, and it swaps the castle and the spawners when the castle is not on the level's side. Any caller that picks a side, probably InfinityTower putting the castle on the right, would crash. So I read "towerhp", "waves" and "mobcount" from the row with (int) casts, where the other columns use (string) casts, and towerHPMax starts equal to towerHP. The row carries no side column, so the default side is "left". I store it in levelInfo.towerSpawnSide and pass it through setTowerSide, which keeps one code path for setting castleLocation.

setTowerSide sets both castleLocation and mobSpawnSides, always opposite each other. Only "right" puts the castle on the right. Every other string, including an unexpected one, falls back to the left, which is better than throwing. A test should build a level from a row and check the three numbers, that towerHPMax equals towerHP, and the default of castle LEFT with mobs RIGHT. It should then call setTowerSide("right") and check that both values flip.